The leaderboard view breaks when a score entry comes back without a player. The row class allows this, and it can happen for the best score of a board. Today the view dereferences the missing player and never shows a usable list. The view should still open. The entry should show its score with an empty name, and the other rows should list as usual, on both the default tab and the Social tab. A test should cover this so the case stays handled.

When the leaderboard builds its items, it loops over _scores and compares _scores[i].Player.ObjectID with the current profile's ObjectID to decide which kind of item model to create. A null Player throws right at that comparison. The champion header does the same thing: it reads model.ScoreModel.Player.Name for the name text and model.ScoreModel.Player.PhotoURL for the avatar load. So a playerless entry at the top of the board fails in two places, in the list builder and in the header.

I could drop such entries before they reach the view. But the row type allows a missing player, and the board's best score is still a real score, so hiding it would misstate the board. Instead, in the list loop I treat a null Player like the player's own entry and give it a plain score row, so nothing in the other branch ever reads its player. In the header I show an empty name and skip the avatar load. That matches how a row presents an entry without a player. The score text reads only Score, so it needs no guard.

For the test, I set up a Facebook user, give another player, bob, a score of 300, and submit 100 for Ann. Then I install an HTTP handler that forwards requests to the scene server. On requests whose path contains "/scores/", it nulls the player of the first entry. The listing should then read ":300,Ann:100" on the first tab and again after pressing "Social". That confirms the blank-named best score heads the board on both tabs and loading finishes.